When the grid's script side reports a settings change such as the current page, only the changed member arrives. Today the component replaces its whole page settings object with a fresh one built from that fragment. The instance declared in markup is lost, and so is its page size. A partial update from the script should change only the members it names and keep the existing settings object and its other values.

Right now the model-update loop takes each incoming property from the script and runs it through ChangeType into the property's declared type, then assigns the result. For a complex settings property like pageSettings, the JSON holds only currentPage. So ChangeType builds a brand-new settings object where every other member has its default. That object overwrites the GridPageSettings child component the user declared. The declared PageSize of 3 is dropped, and the property no longer refers to the tag instance. Paging then renders with the wrong page size.

My fix is to first read the current property value. If the incoming token is a JObject, and the current value is a non-null class that is not a collection, I populate the existing object from the JSON using the serializer configured with EJSInterop.ReadSettings. Otherwise I keep the ChangeType path. Merging into the existing object, rather than converting and copying members, preserves identity for child-component tags and touches only the named members.

Collections are excluded, since populating would append to them rather than replace them. A null current value still gets a converted object. The test should assert three things: the property is still the same tag instance, PageSize stays 3, and page 2 renders rows 4 through 6.